When a chain effect segment has neither an Origin nor a Target, the fly-effect action attaches only its start side. The end side is never bound to the destination actor, so the chain renders with a missing or dangling end. Segments with no Target should be bound to the end actor too.

Right now the loop over the SDChainEffect components is a strict either/or. A segment whose Origin is null gets the start side: the origin entity from origin_EntityEffectTracker when one exists, and OrginNode set to dataHolder.StartActorDummy. Any other segment goes to the else branch, which sets TargetId to EndActorEntityId and the rest of the end side. So a prefab segment with no Origin and no Target gets a start but never an end. That is the dangling chain.

I'll capture the null-Origin check once in a local, keep the start-side block as it is, and make the end-side block a separate if that runs when an Origin already exists or when Target is null. I'm not making the end side unconditional. That would overwrite a Target the prefab deliberately set on an origin-less segment, and this way that case still behaves as before. The comment needs updating to match. Tests should pin down three cases. A segment with neither Origin nor Target gets both sides. A segment with a preset Origin gets only the end side. A segment with no Origin but a preset Target keeps that Target.